The transactions form has names that don't match what they belong to. The opening-balance caption label has a stray "I" in its name (lblIOpeningBalance). The form's Activated, Closing and Resize handlers are called TransactionForm_… even though the form is TransactionsForm. The column-width settings type is written out with its full namespace in two places where the short name is enough. None of this changes behaviour, but it makes the form harder to search and read. I'd like the names made consistent, with the form working exactly as it does today.

Today the form declares a Label field called lblIOpeningBalance. It is created in the designer code, added to pnlTop, and given a Location of (3, 20), a Size of 101×20, the Name "lblIOpeningBalance" and the text "Opening Balance". The sibling label that shows the figure is already called lblOpeningBalanceValue, so the extra "I" looks like a typo. The form sets Name = "TransactionsForm", but it hooks Activated, Closing and Resize to methods named TransactionForm_Activated, TransactionForm_Closing and TransactionForm_Resize, dropping the "s". The restore and save code for column widths both declare a local of type MobileWallet.Business.Settings.TransactionFormColumnWidth. The lines just before that already use Settings.ShowVoidTransactions unqualified, so the short Settings name is in scope.

All of this is naming, so the plan is a pure rename. I'll rename the field to lblOpeningBalance everywhere it appears: the declaration, the construction, the Controls.Add on pnlTop, the designer comment header, the property assignments, and the Name string. Its position, size and text stay the same. I'll rename the three handlers to TransactionsForm_Activated, TransactionsForm_Closing and TransactionsForm_Resize, and update the += subscriptions in the designer block to match. In both width loops I'll shorten the local's type to Settings.TransactionFormColumnWidth.

I'm not renaming the Settings.TransactionFormColumnWidth type itself, even though it has the same missing "s". It lives in the business layer, and other code probably depends on it. It may also be tied to persisted settings, so renaming it is a separate and riskier change. The same goes for the form's title text, which I'm leaving alone.

Changing the label's Name string is a small behavioural edge. If anything looks up the control by name, or if any stored layout or resources are keyed by "lblIOpeningBalance", it would stop matching. I should search the project for the old string before finishing; I'd expect nothing outside this form to rely on it. The handler bodies stay the same. Activated still calls CheckSipEnabled and re-syncs gridTransactions.CurrentRowIndex to the binding source position. Resize still calls CheckSipEnabled. Closing still saves the column widths by position, matching RestoreSettings.

The main thing outside this file is the test suite. One test reaches into the form by reflection: it calls Workspace.Call(form, "TransactionForm_Closing", …) after setting column widths. The compiler won't catch a stale string there, so that call has to change to "TransactionsForm_Closing" or the test will fail at runtime with a missing member. I'll also grep for any other Workspace.Field or Workspace.Call that uses "lblIOpeningBalance" or the old handler names, since the same problem would apply.

For testing, the existing width round-trip test is the right check. It sets widths, invokes the Closing handler by its new name, reopens the form and confirms the widths come back. That proves the renamed handler still saves the widths, and that the restore path with the shortened type still reads them. A further check could fetch lblOpeningBalance by reflection and assert that it is parented to pnlTop and reads "Opening Balance". That would pin down that the rename didn't detach the label.